On the Job Cost by Plan reports, entering a project number (Job Cost Summary by Plan) or choosing a plan (Job Cost By Plan - YTD) throws away the job status choice. The report then covers jobs of every status. Both filters should apply together, so users get only the status they picked within that project or plan.

Right now, when a project number other than "0" is entered or a plan is picked, the code assigns a fresh string to frmMain.g_ReportSQL. Any selection already built there is lost. By the time this Select Case runs, g_ReportSQL probably already holds the job status term, such as "{JCDES.DesStat}= 0", and that assignment is what wipes it out. I will append the project or plan term with " and " when g_ReportSQL is non-empty, and assign it only when it is empty. frmJCRptSumm already builds its selection this way, so the two forms stay consistent. Simply reordering the code is not the answer, because the status term would then be overwritten instead.

The empty branch matters. When the status choice means all jobs, g_ReportSQL should stay empty, and the plan term must stand alone with no leading "and". The project number stays unquoted. The plan name keeps its doubled single quotes. Tests should check that a status term plus a project, and a status term plus a plan, produce both joined by " and ". They should also check that the all-status choice yields the plan term alone.